The file-export plugin (clsFileIo) does not resolve cleanly against the shared toolbox library. Its calls to the string and control helpers, and its error and notice message boxes, rely on names that only resolve in some builds. Because of this the CSV, Plasma and QuantumHarmony exports cannot be built reliably or exercised from a test project. I want the plugin to build against the toolbox as it is today, with no change to the files it writes or to the message texts users see.

Right now clsFileIo calls TB.String.modString.TrimEnd when it builds the QuantumHarmony file name, and TB.Controls.modControls.TypeToString when it turns each FrequencySet property into a CSV cell. The partial name TB probably resolves only through a project-level import or root namespace, but the toolbox lives under MAINInterface.TB, and other toolbox code already refers to MAINInterface.TB.SystemMain.modSystem. The plugin also shows its messages with System.Windows.MessageBox, which is the WPF one. Its dialog field dlg is a Windows Forms SaveFileDialog, so the plugin needs PresentationFramework only for those message boxes.

I'll write out MAINInterface.TB in full at both call sites rather than add an import alias. That makes the code independent of any project-wide import and matches how the rest of the toolbox refers to itself. I'll also switch the three message boxes to System.Windows.Forms.MessageBox, so the plugin depends on one UI stack only. The message texts, "#ERROR: Selection wrong. File format unknown.", "Selection is Empty" and "#Error [162]: ", stay exactly as they are.

Nothing else in the behaviour changes. The QH name is still cut to 5 characters, trimmed of "_QH" with the same flag, and suffixed again. CSV cells still have ";" replaced by "|" and are written as Encoding.Unicode. Tests should set the private dlg through reflection and run under a comma-decimal culture such as de-DE. For CSV they should pin the UTF-16 byte-order mark, the header written once, and one row per item. They should also cover Plasma's file naming and its Hz/kHz split. They must avoid the empty-selection and exception paths, because those paths open a modal message box.